In Monster, the private fields isplaySe and mybody have unclear, oddly formed names. They should be renamed to plain, consistent names like those being tidied elsewhere in the project, so the class reads clearly. Behaviour must stay exactly the same.

Monster keeps a private flag, isplaySe. OnCollisionEnter2D checks it so the drop sound plays only on the first collision. The class also caches its Rigidbody2D in mybody during Start. The glue branch later uses that body to freeze position and rotation. Neither name says what it holds, and "mybody" does not fit the naming I'm cleaning up across the other classes. I'll rename the flag to isSePlayed, which reads as a question answered by true or false, and the body to plain body. Both fields are private and not serialized, so no prefab or scene data depends on their names.

The comment saying ProcessMonster relies on this body being set in Start stays as it is. The public fields dropSound, isDragging, noDeath and isGlue keep their names, because other code and the inspector probably reference them. Nothing outside the class should need edits. A test only needs to confirm that the sound still plays once per monster and that a glued monster still freezes.